Two sync problems with the WooCommerce shop need fixing. An article with no VAT code in the ERP cannot be published today. It should publish normally, with no tax class and a tax status of none. Also, when a category's image file changes after the first sync, the new image is uploaded on the next start, but the category stays linked to the old image. The shop then shows stale category images. Both cases should work without manual fixes in the shop.

Before building the product, the article code decides whether to look up a tax rate. It calls RetrieveAliquotaAsync with articolo.Aliquota when the remote product is new, when Scorporo is false, or when the mapping is not yet established. Nothing checks whether articolo.Aliquota is present. For an article whose VAT code is null, it passes a missing rate to the lookup, which probably fails or looks up nothing useful. The comment already says that a null remoteAliquota leaves TaxClass unset and sets TaxStatus to None, and that is exactly what a VAT-less article needs. So I'll add a non-null pattern on articolo.Aliquota in front of the existing condition and pass the matched value to the lookup. Articles that do have a rate go down the same path as before.

The category problem comes from a shared object. PublishImmagineAsync receives remoteWooCategory?.Image directly. My guess is that on upload it writes the new media data into that same instance. The new category is built from remoteWooCategory, and further down the code decides whether to send an update with a != comparison against remoteWooCategory. If the upload has already changed remoteWooCategory's image, the two sides look equal, and the category never points at the new media. Since WooImage appears to be a record, I can pass a `with { }` copy. That keeps the comparison honest without touching PublishImmagineAsync. The product path already copies images and lists for the same reason, so this matches the existing approach. When there is no remote image, null still goes through.

The tests should pin down both outcomes. For the category, bump the image file's write time, restart, and assert that the category's image id is one of the media ids. For the article, clear ID_IVA, upsert the article, and assert tax_status is "none". Afterwards, restore ID_IVA and the file time.